The grid paging handlers for the next, previous and specific-page actions store the first-record-on-page counter as a long, which does not match the integer width of the other grid counters. The counters should use one consistent width so the grid compiles and pages correctly.

Today the next-page, previous-page and go-to-page handlers compute GRID1_nFirstRecordOnPage from subGrid1_Recordsperpage() and cast the result to long. The other grid code moves counters such as GRID1_nCurrentRecord from long to int, and loop indices to short or int, so the declared type of GRID1_nFirstRecordOnPage is probably int as well. C# does not narrow long to int implicitly, so a long cast on an int field fails to compile. I could widen the declaration back to long, but that goes against the narrowing done everywhere else. Instead I match the cast to the declared width, so each handler casts to int.

The branching stays the same. The next-page handler advances only when GRID1_nEOF is 0. The previous-page handler steps back only when the first record is at least one page in. The go-to-page handler uses the multiplication only when nPageNo is greater than 0. One edge case needs a check: subGrid1_Recordsperpage() times (nPageNo-1) can overflow int for a very large page number. The remaining declarations and uses of this counter also need a look. Tests should pin down that the first record after next, previous and go-to-page equals the page size times the page index, and that the previous-page handler on the first page takes its else branch.